Config handling breaks on XML that contains things the code does not expect. A comment or other non-element child inside the config makes the default-filling step fail. Saving a config whose text contains curly braces sends a corrupted or failing update to the database. Nodes without an attribute collection, such as text nodes, crash the node-mapping step. Users should be able to keep comments and braces in their configuration and have it load, get its defaults filled, and save without errors.

FillERTEKAttribute walks element.ChildNodes with a foreach whose loop variable is typed XmlExtendedElement. The foreach inserts an explicit cast, so any comment, whitespace or text child throws an InvalidCastException. The doc comment even admits that every child is assumed to be an element. Filtering the sequence with LINQ's OfType<XmlExtendedElement>() keeps the recursion as it is and silently skips non-element nodes. That needs a System.Linq using. I prefer this to an explicit `is` check inside the loop because it stays a one-liner. I also update the summary so it says comments are skipped.

On save, Config.DocumentElement.OuterXml is concatenated straight into the "replace node ... with" query. In XQuery, a literal brace inside direct element content opens an enclosed expression, so any { in an attribute value or text gets evaluated instead of stored. Doubling each brace ({{ and }}) is the XQuery escape for a literal brace inside direct constructors. That is the smallest fix. Binding the XML as an external variable would be cleaner, but it depends on what OpenedDB.Query supports, and that still needs a look. I update the neighbouring comment to match.

In the mapping loop, ConfigNode.Attributes is null for non-element nodes, so reading Attributes.Count throws. A null guard around the attribute loop handles that while the node itself is still added.

Tests should cover three things. A config with a comment between elements must get its defaults filled. An attribute value containing braces must round-trip through save unchanged. Mapping must work on a tree that includes text or comment nodes.